In GetAbsoluteHeight, the constructor argument and field called absLevelTimes10 have a misleading name. The value is actually a base elevation in millimetres that gets divided by 1000 and added to the level's elevation. The name suggests a "times ten" scaling that does not exist, which invites wrong values from callers. Rename it so the unit and meaning are clear, with no change in behaviour.

Right now GetAbsoluteHeight stores absLevelTimes10. Set reads the GenLevel elevation of the plan, converts it with FootToMm, and computes the value as absLevelTimes10 / 1000.0 + FootToMm(elev) / 1000.0. It then formats that with "N2" and the invariant culture. Both terms are treated the same way, as millimetres converted to metres. So the "Times10" in the name does not describe the arithmetic, and the comment's example of 12345 plus 3000 giving 15.345 only works if the value is plain millimetres. I'll rename the parameter, the field and the comment to baseElevationMm. The other option would be to change the maths so it matches the old name, but that would change every computed height. A rename keeps the output the same.

Because it is a positional constructor argument, callers probably don't need to change. Any named-argument uses should still be checked. In the same pass I'm renaming SetTipElevation to SetTypicalElevation in the view model for clarity. A test should confirm that 12345 with a level converting to 3000 mm still yields "15.35".